The MREM21 serial connector has several reliability faults. Opening the COM port drop-down replaces the port the user had shown with the first port in the list. ConfigurationInfo throws when no filter was supplied. Data arriving while the connector closes can hit a closed or disposed port. Appending and consuming received bytes are not really serialised. Each parsed frame leaves its last data byte in the buffer to be scanned again. A late-ending reader loop can wipe the reference to a newer one. The connector should keep the user's choice, tolerate a missing filter, and parse and shut down cleanly.

When the list opens, comboBoxReader_DropDown binds comboBoxCOMport.DataSource to PortNames.GetPortNames(). Binding a data source selects the first item. So just opening the list changes the shown port, and probably fires comboBoxCOMport_TextChanged with a port the user never chose. I want to fill Items directly, after clearing them. That keeps the list fresh and leaves the selection alone. Whether ToArray needs a System.Linq using here depends on what GetPortNames returns, so I need to check that.

The receive path has a real synchronisation bug. Both _port_DataReceived and Loop lock on _receiveBuffer, but each of them replaces _receiveBuffer inside the lock. A thread that arrives after a swap locks a different array, so the two threads are not excluded at all. I'll add a dedicated readonly _receiveBufferLock and use it on both sides. The UB2100 sibling gets the same treatment, and the R1U and IDReader ones already have _receiveLock and _receiveBufferLock.

DataReceived also reads _port, the field, on the port's event thread. Close can null, close or dispose that field at the same time, and BytesToRead or Read then throws. I'll take the port from sender and do the whole read inside lock on that port, and only when IsOpen is true. This only works if Close closes the port while holding the same lock, so I have to make sure that block really does so and doesn't just assume it. In Close, I'll also move the handler detach ahead of _port.Close(). Then if Close throws into the catch, the handlers are already gone and cannot run against a dead port. ConfigurationInfo gets a null-conditional on _filter, because a connector built without a filter currently throws from a purely informational property.

The frame scan starts collecting after a byte of 31 and stops once raw holds ten bytes. At that point index i is the tenth data byte. The old trim copied from i onward, so that byte stayed at the front of the buffer. It isn't a marker there, so it is usually skipped. But if its value happens to be 31, it is taken as a new frame start. The trim should begin at i + 1, with a length of Length − i − 1. When the frame ends exactly at the buffer's last byte, that gives an empty array, which is fine. The case where fewer than ten bytes follow the marker still removes nothing, and I'll fix the comment wording to say the buffer is cut after the tenth byte.

At the end of Loop, _stopped is set and then _thread is nulled unconditionally. If Close gives up waiting and Open starts a fresh thread, the old loop finishing late would erase the new thread's reference. An Interlocked.CompareExchange against Thread.CurrentThread clears the field only if it still names this thread. I'd rather do that than add another lock around thread bookkeeping.

Tests should cover these cases:
- A buffer holding 31, ten data bytes and then a trailing byte parses one frame and leaves exactly the trailing byte.
- A frame whose tenth byte is 31 does not produce a phantom frame.
- ConfigurationInfo works with a null filter.
- Opening the drop-down does not change the displayed port.
- Close while data is streaming raises no exception from the event thread.
- A new Open's thread survives the previous loop finishing late.